Every game-driving test class (campaign, training, conquer, editor tools and others) copies the same setup and teardown: temp data folder, local server, cleared PlayFab command and player data, a scripted player, and removing the City's Firebase ping listener on dispose. Several also copy the steps that take a new player through the licence popup to the City. Put this in one shared place so the copies can't drift and new tests stay short.

Right now each of these test classes implements IDisposable itself. Its constructor points Runtime.DataDir at a per-test temp folder, resets the runtime, opens GameServer in a "server" subfolder, clears the PlayFab command and player default data, and builds an Engine.Player. Dispose builds a delegate to LoadingEffect's OnDeviceChanged so it can detach it from the Firebase "Ping/<PlayerId>/DeviceId" node, then undoes the rest and deletes the folder. ConquerTests has its own ReachCity helper. TrainingTests and EditorToolsTests inline the same start, wait, EULA toggle and agree, wait, and City assertion. CampaignTests starts its own ReachCampaign with _player.Start(null).

I'll move all of this into an abstract base class. Using a shared xUnit fixture instead would be wrong, because every test needs a fresh folder and a fresh server. The folder name can come from GetType().Name, so it stays distinct per class without each class passing a prefix. Dispose should be virtual, and the folder delete should check Directory.Exists so a test that already removed it doesn't fail on teardown. The ping detach becomes its own static helper, and ReachCity becomes a protected virtual method. After that the subclasses drop their now-unused usings (System, System.IO, BRIVETO.PlayFab, Firebase.Database, Server), keep [Collection("Server")], and change nothing in their own test bodies except replacing the inline steps to the City with a call to ReachCity(). The existing tests still passing is the check that the base class behaves the same. CampaignTests' ReachCampaign probably duplicates ReachCity and is still worth a look.